The document relation page needs to show a tree of a document's related documents, with the document itself at the root and each related document nested under the one it comes from. For example, a payment order sits under a cash order request, and a statement sits under the payment order. The page heading should also show the document's name. The document is identified by a link and an object code from the request. A link that is not a plain number must not reach the database as-is.

Today DocRelation only has helpers like GetJSONDataRoots that turn a DataTable into JSON. Nothing builds the server-side UltraWebTree for the relation page, and nothing tells the page which document's name to put in its heading. I plan to add a static Fill(link, code, tree) that calls the stored procedure web_get_doc_relation. It passes @nLink as an int when int.TryParse succeeds and DBNull otherwise, and passes @cObjCode as the code or an empty string. The procedure returns rows with SORT, LINK_SELF, NAME, CODE, LINK, IMAGE_ID and DELETED. Rows with LINK_SELF null are roots.

Each node is built recursively. Its children are the rows whose LINK_SELF equals the parent's SORT, ordered by SORT. The node text is NAME, and the Tag carries "CODE|LINK" so a click can identify the document. The heading name is the NAME of the first root in SORT order. I keep it in HttpContext.Current.Items instead of a plain static field, because a static would leak between concurrent requests. Its setter is private, so only Fill writes it. I reset it to empty before the loop, so a result with no roots leaves an empty heading instead of stale text. If a child's LINK_SELF pointed back to an ancestor, the recursion would never end. I'm relying on the procedure not to return cycles.

The page code-behind still has to call Fill and render NameDocument into the NameDocumnet span. The tests should pin down the heading text for link 101, the nesting of payment order over statement, and the hidden DocLink value.